The brush preview is not centred correctly when the preview texture is not square. The brush shows up shifted vertically, and in the spray tool the particles can be placed or sampled against the wrong rows of the brush. When the brush is larger than the preview, the spray preview is not kept inside the preview's area. The preview should show the brush centred on both axes for any preview shape. A brush bigger than the preview should simply be cut at the edges. This matters because users rely on the preview to judge size and falloff before painting.

UpdateBrushPreview computes a single offset, originX, from the preview's width minus _brushPixelSize, halved and rounded up. The comment says outright that the same offset is reused for rows. Every vertical use depends on it: the row bounds test, brushY in the first tool branch, the spray brushRect's y, particleCenterY, and the row term of brushI in the particle loop. That is only correct when _brushPreview.width equals _brushPreview.height. For any other aspect ratio the brush sits too high or too low. The row bound y < height - originX and the brush index (y - originX) also stop agreeing with where the brush really is vertically.

The cause is simply the missing vertical offset. I'll compute originY the same way from _brushPreview.height and use it wherever a y coordinate is turned into or out of brush space. I'll keep originX for columns and update the comment to describe both offsets. I could force the preview to be square instead, but the drawing code shouldn't assume that about its texture. Computing per axis is cheap and keeps both branches consistent.

When _brushPixelSize exceeds a preview dimension by more than one pixel, the offset goes negative. In the spray branch, brushRect then extends past the texture. I'll trim brushRect to a rect covering the whole preview, from 0,0 with the preview's width and height, so the brush is cut to what the preview can show. With a negative origin, y - originY is still a valid index into the brush because it lands inside the brush's span. How particleRect is limited by brushRect further down still needs a look, to confirm the trimmed rect is what bounds the canvas index. The first branch already guards with its bounds test on both axes. Its strict comparisons and the rest of its masking logic stay as they are.

A test should use a clearly non-square preview, for example wider than tall. It should check that the brush's painted rows are centred vertically and its columns horizontally. For spray, it should check that no canvasI or brushI falls out of range when the brush is larger than the preview in one or both dimensions. A square preview should render the same as before.